The component render code in the client is hard to read and review. Almost every attribute value is wrapped in a verbose type-check helper call. The class bodies are split by empty regions with one-letter names that tell the reader nothing. AffiliateFormView is a clear example, and Agreements, AppDialog and others have the same clutter.

I want these components reduced to plain, direct attribute assignments and ordinary class layout. The rendered output, the parameter binding, the validation flow and the submit behaviour must stay exactly as they are. The goal is to make future edits and reviews easier.

Today, in AffiliateFormView, every value passed through AddAttribute except the ChildContent fragment goes through RuntimeHelpers.TypeCheck<T>. That applies to the EditForm Model, the OnValidSubmit callback, each FormTextField's Title, For and FormErrors, and the FormError summary. TypeCheck only returns its argument typed as T, so it adds nothing at run time. What matters is which AddAttribute overload the resulting static type selects. The parameters Input, FormErrors, SubmitCommand, SubmitButtonHeader and the injected Loc are each wrapped in their own #region I ... #endregion pair. What those one-letter region names mean is unclear, and each region holds a single member, so they only add noise.

The cleanup can't just strip the wrapper everywhere. I have to check that each unwrapped expression still has the same static type, so the same overload is chosen. Input is an AffiliateFormInput and FormErrors is a FormErrors. Before, the Model went through TypeCheck<object>, so it reached the object overload; the FormErrors value went through TypeCheck<FormErrors>, which has no overload of its own and also falls to object. Both still land on the object overload when passed directly. The Title values are string expressions, such as the payment system name plus " " plus the localized "Account", or a cast of Loc["Website Url"], so they keep the string overload. OnValidSubmit is produced by EventCallback.Factory.Create<EditContext>, which already returns EventCallback<EditContext>. Passed directly, it hits the same generic EventCallback overload as before. I still need to confirm that nothing depends on the callback being routed differently.

The For attributes are the one real trap. A bare lambda such as () => Input.PayoutAccount has no expression-tree type of its own. Passed to an object parameter, it would be treated as a delegate rather than an Expression<Func<string>>, or it would fail to compile, depending on the language version. FormTextField almost certainly needs the expression to find the bound field for validation messages. So each For value gets an explicit cast to System.Linq.Expressions.Expression<System.Func<System.String>>. Dropping TypeCheck without the cast would be wrong, and keeping TypeCheck just for these three would leave the inconsistency I'm trying to remove.

For the regions, I'll delete the markers and keep every member, its attributes and its doc comment. That includes the notes that Input must be non-null and that SubmitCommand is only dispatched through AppDispatcher. The comments inside BuildRenderTree about the DataAnnotationsValidator sitting inside the EditForm and about the shared FormErrors instance stay as they are. Sequence numbers must not shift, because the diffing relies on them.

The same treatment applies elsewhere. Agreements has the same TypeCheck pattern on HyperLink Class and LinkStyle. AppDialog has the same wrapper and region markers. AffiliatedPurchasesView has redundant duplicate usings and awkward multi-line int casts around PageIndex and Purchases.PageCount. LocalToast currently sits in a second namespace block at the bottom of an unrelated file, and it belongs in its own file under Components.Common without any change to its behaviour. Other components probably carry the same pattern and still need a look.

A test should render AffiliateFormView with a non-null Input and a PayPal payment system. It should check that the first field's title is that system's name followed by the localized "Account" and that changing the selection updates it. It should also check that the For expressions still resolve to PayoutAccount, WebsiteUrl and Contacts, so field errors show beside the right inputs. Finally, it should confirm that submitting invalid input does not dispatch SubmitCommand while valid input dispatches it exactly once.